The AI follow nodes read their Distance setting from config strings using whatever culture the machine runs under. On locales that use a comma as the decimal separator, values like "100.5" parse wrongly or fail. Distance parsing for the attack-teammate and captain target nodes needs to behave the same on every locale.

Both nodes call float.TryParse on Distance.Value with no culture, so it uses the current thread culture. In the attack-teammate targets init, a failed parse leaves args_.distance at 0. The existing comment warns that this drops the default of 100 and prunes every target unless the blackboard supplies a value. In the captain targets init, a failure logs an error and returns false. Config files are authored with '.' decimals. On a German or French locale, "1.5" is either rejected or has its dot read as a group separator, giving a wildly wrong number.

I'll pass CultureInfo.InvariantCulture along with NumberStyles.Float | NumberStyles.AllowThousands. That matches the style set the overload without a culture uses, so only the culture dependence changes. The change needs the System.Globalization using. The negative-distance check and error message stay as they are. A test should switch the thread culture to one with a comma decimal separator, then confirm that "100.5" parses to 100.5 in both nodes and that a negative value still fails the captain node.